The battle test suites each build the same pieces of the battle scene on their own. Status templates, the buff icon manager and its icon prefab, the rock obstacle, the wisp prefab and its spawn points, the reward panel, and the helper that joins the host log into a failure message are all written out by hand in the deck-effect, effect and relic test classes. These copies have already started to drift apart. I want the shared battle test base to provide these parts once, so each test only asks for what its job uses and every suite builds them the same way.

Right now the base class only offers Effect<T>(value), which builds a deck effect through new T() and sets "value". It leaves the effect's "effectSet" unset. The serializer never leaves that field null, so real assets always have one. The deck effect tests work around this with a private Fx(Type) that also sets effectSet to a new EffectSet, with the value fixed at 2. The other suites, which build their effects through Effect<T>, get effects with a null effectSet. That is a small mismatch with the assets that could hide or cause failures. I'll add a Type-based Effect(type, value) that creates the instance with Activator.CreateInstance, sets value and effectSet, and have the generic Effect<T> delegate to it. Then every test gets effects shaped like the assets, and the deck tests can call Effect(type, 2) in place of their private copy.

The other duplication is scene wiring. Both the relic tests and the effect tests build a BuffIcon prefab and a PlayerBuffIconManager, in slightly different ways. EnemyActionManager's intent prefab is built the same way in the base. So I'll add one helper that builds a UIEntityBuffItem prefab with its "iconImg" and "valueTxt" wired, and have both the Intent prefab and a BuffIconManager() helper use it. The stat panel inside Wire for entities and the one the wisp needs are the same Parts call, so a StatPanel(parent) helper serves both. StatPanel now wires "statHealthBar" through Parts, where the old entity code wired it with an explicit Part<HealthBar>. That's probably fine, but I should check that Parts still creates a HealthBar for that field and that the entity tests still pass.

For statuses, the suites build a BuffSO and attach it to a status prefab. I'll give Debuff<T> and Buff<T> helpers sharing one StatusTemplate<T>. It sets statusType, tickTiming and isDisplayTurn plus the debuff or buff type, and puts the result on a prefab named for the type. AddStatusTemplates appends to a manager's "statusDataList". The relic tests currently reach the enemy's manager through Enemy's "statusMgr" field. I'll have them use GetComponentInChildren<EntityStatusManager>(true) as the deck tests do, which should find the same component. That needs a quick check.

The rock, wisp and reward panel builders move up as well, and they differ between suites, so I need to settle on one version. For the rock, I'll set its sprite renderers, collider and a dissolve material, and let Wire fill the particle system, debuff manager and description handler. All three hp sprite lists get three sprites each, where the deck tests set only one list. Fields the deck tests wired by hand, like "reflectiveCollider" and "_rockTrailEff", presumably get covered by Wire now. I should confirm RockObstruction's fields actually match. WispParts takes a spawn point count, and its spawn points become children of the DeckEffectManager rather than of the player. RewardPanelParts wires the RewardCalculator through Wire rather than Make<RewardCalculator>. It defaults to three deck items and three relic items, where the relic tests used four deck items and no relic items. Those tests may need to pass explicit counts.

Log() moves into the base as a protected static so each suite stops defining its own. Some usings (TMPro, UnityEngine.UI) then drop out of the test files.

The tests to pin this down already exist. The deck effect round test across all effect types, the relic battle tests and the status effect tests should all still reach their turn states with no logged exceptions, now running on the shared parts. Any effect that dereferences effectSet should stop failing in suites that build effects through Effect<T>.